The tracing log provider builds log file names from the session's host type and replication open mode. It still uses enum members that do not match the shared contracts' HostType and ReplicationOpenMode, so it is out of step with the rest of the code now built on those contracts. Log names should use the shared values: Hyper-V hosts take the last four characters of the system id, other hosts take the first four, and each replication open mode gets its own marker.

Today the timestamp extension picks a VM id fragment by comparing sessionInfo.HostType to HostType.Linux. It takes the last 4 characters of VirtualMachineSystemId for that host type and the first 4 for every other one. The replication marker switch matches ReplicationOpenMode.None, Boot and RestoreVersions. The surrounding code is moving to the Lannoto.Vmb.SharedContracts types, and in those enums the relevant members are HostType.HyperV and ReplicationOpenMode.Add, Attach and QueryVersions. I will change the host check to HyperV, map Add to "_Replication_", Attach to "_ReplicationBoot_" and QueryVersions to "_ReplicationVersions_", and update the comment to match. I could alias the old names instead, but that would hide which enum the code really uses, so I will reference the shared members directly.

Some behaviour stays as it is. The VM name is still cut to 24 characters, ids shorter than 4 characters still throw, and unknown modes still fall back to "_Replication_". Other callers that switch on these enums probably need the same check. Tests should cover four things: a Hyper-V session gives the last four characters, a non-Hyper-V session gives the first four, each named mode yields its marker, and an undefined mode value falls back.